A shape whose graphic layer has no text settings fails to render. This happens when the Char list is null or empty, even though the background and outline are configured. Such shapes should still draw their background and outline normally and simply show no text, instead of breaking the whole drawing pass.

In OnRenderDrawing, the code takes index 0 of the Background, Char and OutLine lists of DrawData.GraphicLayer with no checks. The comment above that code states the assumption that all three lists hold at least one entry. When Char is null or empty, indexing it throws before SETBACK, FillNoneModeSelected or the base render run, so nothing of the shape gets drawn. Text is optional for a shape, so this assumption is too strict for Char. I keep it for Background and OutLine and update the comment to say so.

My fix reads the first CharSetting only when Char is non-null and has entries, and otherwise uses null. The DrawingText call is guarded with the same null check. This follows the pattern already used for PartBACK before SETBACK. I guard at the call site rather than inside DrawingText, because DrawingText may be called elsewhere, and I would need to look at how it handles null first. A test should render a shape with a null Char list and one with an empty Char list. Each should draw its background and outline and call the base render without throwing. A shape with text should still draw it over the background.